The ward-transfer list form does not work against the current data model. It reads transfers from an entity set and navigation that the model no longer exposes, and it treats the admission and discharge dates as nullable. The edit button also looks up the id column through the wrong column-name set. I want the list to load every transfer with its department code and name, and I want delete and edit to act on the selected transfer. This is the screen users rely on to correct a patient's ward history, so it has to work.

The form fills grdTransferSectie by projecting `_oDC.PacientSeccias` into CustomTransferSectie. It reads the department code and name either from `oTS.ListaSectii` or, when that is null, from `oTS.ListaSectiiFiltrat.ListaSectii`. It formats `DataInternare.Value` and `DataExternare.Value`. Delete looks up and removes through the same set. Edit finds the id column by name using `colgrdTranSect.colIdPacientSectie`. The new fEditTransfer dialog that edit opens works with `_oDC.PacientSectiis` and the `PacientSectii` type. So the model the project builds against now names the set PacientSectiis, and this form is out of step with it.

The root cause is model drift rather than a logic error. A ward row no longer carries its own ListaSectii link. It only goes through ListaSectiiFiltrat, which may or may not point to a ListaSectii entry. I will switch all three uses to PacientSectiis. The department comes from `ListaSectiiFiltrat.ListaSectii` when that exists and otherwise from the filtered entry's own CodSectie and DenSectie. I could keep a two-path rule like the old one, but there is no direct path left to test first. Falling back to the filtered row's own code and name is better than showing a blank cell for a ward whose filtered entry has no master department. I will rewrite the comment above the projection to state the new rule.

The dates lose `.Value` because the model now probably exposes them as non-nullable DateTime; I still need to confirm that in the generated entity. On the edit path I will use `colgrdSectie.colIdPacientSectie`. If the enum member name does not match the grid column's Name, GetColumnIndexByName returns -1 and Cells[-1] throws, as the existing comment warns. Delete reads `Cells[1]` by position, so the IdPacientSectie column must stay second in the designer, matching what the name lookup finds.

Edge cases. A transfer whose ListaSectiiFiltrat is itself null is not handled by the new rule, so I will check whether the foreign key is required. The missing-row path in delete still goes through `Utils.ExceptieLaInserareEditare` with the motive-9 message before Remove runs, and that stays as it is. The date formatting sits inside a query that runs against the DbSet, so I need to confirm it actually executes when the grid loads and does not fail at translation.

Testing should first load the grid against a database and check two kinds of transfer. One links to a filtered department that has a ListaSectii entry, and its code and name should come from that entry. The other has no ListaSectii entry, and it should show the filtered row's own code and name. Dates should render as dd.MM.yyyy. Deleting the selected row should remove exactly that IdPacientSectie, and the grid should rebuild without it. Edit should open fEditTransfer with the same id the delete path would read from Cells[1].